In the boss book update handler, the local that holds `BossBookMode`'s `ListBossBooks` is named just `list`. That says nothing about what it holds. Give it a name that states its contents so the upsert-by-id logic reads clearly. Behaviour must stay exactly the same.

The handler first checks `msg.code` and shows an error if it is set. After that it fetches `Singleton<BossBookMode>.Instance.ListBossBooks` into a local called `list`. It walks that list looking for an entry whose `key` equals `msg.id`. If it finds one, the entry takes the new level. If not, it builds a `PKeyValue` from `msg.id` and `msg.lvl` and appends it. Then it calls `UpdateHhhd`. The generic name makes the upsert harder to follow. The same vague `list` and `obj` names sit nearby in related code, where `bossCards` and `rowObj` fit better, so I'm renaming them in the same spirit.

I'm renaming the local to `bossBooks` and updating its two uses, the `foreach` and the `Add`. I'm not going to restructure the loop or pull the upsert into a helper. The aim is readability with no change in behaviour, and the existing comments already describe the semantics. Nothing outside this method refers to the local, so nothing else needs to change. The code needs to compile, and the existing behaviour should hold. An update for a known id changes that entry's level. An unknown id appends exactly one pair.